Four test classes each carry their own private routine for "File › Open a lens". The copies disagree on how to get past "save the current lens to file?". Some answer No through the fixture. Others just clear the editor-open flag because, as their comments say, the fixture cannot press No under Mono. They also disagree on whether the caller passes a bare file name, a relative path or a full path. Opening a lens should work one way in every test, through the shared UI fixture, and should behave as a user answering No would.

In this graphs test class, Open takes a bare file name. It sets DEFINI.EditOpen to 0 on the UI thread and hands Path.GetFullPath("Lenses/" & lens) to Ui.ChooseFile. Then it clicks Menu_Open_Lens(32). The comment explains the reason: with a lens open, the program asks whether to save, and Ui.Answers cannot say No under Mono. The catalog tests do the same thing and also clear EditOpen in Dispose. The files and setup tests do it differently. They enqueue DialogResult.No when EditOpen is 1, so the question is really asked and answered. The files tests depend on that: RefusalsOfTheFileMenu expects "save the current lens to file?" among the messages. Dropping EditOpen to 0 would skip that question entirely, so it is not a faithful "No".

That makes four copies of one user action, and two of them quietly bypass a dialog the program shows. I am moving it into the shared fixture as Ui.OpenLens, which takes a path. Every class, this one included, will call that. The shared version has to leave the save question in place, because the files tests assert its text. How it answers No on Mono, given the limitation this class's comment describes, still needs a look in the fixture. I won't keep a special bypass here just to match the old comment.

The path handling has to cover all the callers. The setup and catalog tests pass relative names like "Lenses/cooke.miviro", while this class passes bare names like "cooke.miviro". The files tests pass full paths, including temp copies under Path.GetTempPath(). The helper should probably resolve with Path.GetFullPath, which leaves absolute paths unchanged. That means the calls here change from "cooke.miviro" to "Lenses/cooke.miviro", and from "graphs-landscape.miviro" to "Lenses/graphs-landscape.miviro". The catalog Dispose should stop zeroing EditOpen, because a lens left open is now handled correctly by the next open.

The existing tests are the check. In this class, the lens drawing, ray fan, longitudinal aberration and trial-user tests each open a lens after earlier tests may have left one open. They must still find the right lens loaded. RefusalsOfTheFileMenu must still see the save question followed by "Identifier for lens not defined.".